On stock transfer lines, the line amount is computed from the transfer quantity in the transfer unit times the unit price. When the unit has a factor (e.g. a box of 12), the amount comes out far too low. The line amount should reflect the base-unit quantity times the price.

In the stock controller's per-item loop, ActualQty is recomputed as TransferQty times the item's UnitFactor, which overwrites any posted value. SubAmt is then computed as TransferQty times ActualPrice, rounded to 2 places. ActualPrice is probably a per-base-unit price, since ActualQty is the base quantity. If so, transferring 3 boxes of 12 at 4.1234 gives 12.37 instead of 148.44. That is wrong by exactly the unit factor whenever the factor is not 1.

The fix is to base SubAmt on ActualQty, which was just computed on the line above, and keep the rounding to 2 places. I won't divide the price by the factor, because the price is already per base unit. I'll update the comment example to match. When UnitFactor is 1 the result doesn't change. I should check whether any other code sums SubAmt or still assumes the old formula. A test should pin down 3 × 12 at 4.1234 giving 148.44, with a factor-1 line staying unchanged.